When a skill set (or another HR common master such as an employee department, designation or category) is saved through SaveUpdate_CommonMaster, it cannot be opened again with Display_CommonMaster. That call finds no record even though the short list offers it. Showing a saved HR master by its id should work like any other common master, so users can view and edit what they created.

The DisplayCommonMaster query reads only from mst_common, filtered by enterprise (@0), the company ids and the id (@2). The HR masters are probably written by SaveUpdate_CommonMaster to their own tables: mst_skill_set, mst_employee_department, mst_employee_designation and mst_employee_category. So a lookup by id in mst_common alone misses them. Display_CommonMaster takes a master_type, so I could branch on it and pick the table. But the query is keyed on id alone. A union all of the same select over the five tables keeps one query with the same parameters and the same column list.

Each of those tables needs the id, name, code, code_no, master_type, inactive, enterprise_id and company_id columns, and I still need to check that. At most one branch should match a given id. A test should save a skill set through SaveUpdate_CommonMaster, then check that Display_CommonMaster with master_type=SkillSet and that id returns the saved name, before the short list and delete checks that follow.